The pressure PID converter's metric/English conversion methods are cluttered with redundant float casts and extra parentheses. That makes the unit math harder to read and review. Clean them up so the arithmetic reads plainly, without changing any converted value.

In OnConvertFromMetricValue and OnConvertFromEnglishValue the parameter is already a float, yet each gets cast to float again before being multiplied by 4.0f or divided by 0.14503774f. In OnConvertToValue, dvalue is already a float from the uint, and metricvalue is a float, but both are re-cast and the results cast to float once more. None of these casts change the computation. Every operand is already single precision, so the result is identical. The only casts that matter are the conversion of the uint value to float and the final truncation to long, and those stay.

I'm dropping the redundant casts and parentheses and keeping the evaluation order the same. In particular, the divide-then-multiply in the English path stays as it is, and metricvalue is still computed before englishvalue, as the comment requires. Reordering to a single combined constant would shift float rounding, so I'm not doing that. Sibling converters probably carry the same pattern and likely need the same cleanup. A test should pin the round-trip values, such as 10 psi mapping to 275, and metricvalue being value / 4, so that the output is unchanged.